In the Winter grab handler, the mesh bounds used to offset a grabbed piece sit in a local called `S`. The name says nothing, so the offset math is hard to follow. Give it a descriptive name, with no change in behaviour, to match the same renames across the other scripts.

When the trigger sees `MM.SinglePiece`, `BB_GrabPiece_Winter` reads the piece's mesh bounds into `S`. It moves the piece to the grabber's position and translates it in self space by the negated centre, with y subtracted a second time, scaled by 0.0075. Then it parents the piece to the grabber. Nothing is broken here. The only trouble is that `S` hides the fact that this is a `Bounds` in mesh space. I'll rename it `bounds`, which matches the identical handler in `BB_GrabPiece_Islands`, so both files read alike.

The rename touches only the declaration and the two uses in the `Translate` call. The arithmetic, the 0.0075 factor and the Debug.Log, which still reads `mesh.bounds` directly, all stay as they are. I'll leave the magic number and the doubled-y offset alone, since changing them would alter behaviour. A test only has to confirm that a grabbed piece ends up where it did before, for example that a centre of (1,2,0) still shifts by (-0.0075,-0.03,0) along local axes.